When the user switches the interface language, both language handlers on MDIParent1 must remember which item is picked in each of the lists that keep their choice by position, clear and refill those lists, and then pick the same positions again. Today each handler does this with two arrays that run in parallel and with index loops that are written out twice. The bookkeeping is easy to get out of step and hard to read. I want each list tied directly to its remembered position, and the behaviour after a language switch must stay the same.

Today the shared helper ListsKeptByPosition returns an array of ComboBoxes. The helper covers Form1's ComboBox4 to ComboBox10 without ComboBox9, plus the listed Form2 lists. Each language handler then sizes a Chosen integer array to UBound(Lists) and loops over it, storing FindStringExact(Text) for each list. After rebuilding the items, it loops again by index to set SelectedIndex. Nothing actually joins a list to its saved value. The link holds only because both arrays share an index, and the same five lines of setup appear in the English handler and in the other handler that fills in the Greek items.

I am folding the reading into the helper. I rename it ChoicesKeptByPosition, and it returns a Dictionary(Of ComboBox, Integer) built with ToDictionary from the same ComboBox array. Each list becomes its own key, and the value is list.FindStringExact(list.Text), which the doc comment describes as read the way Form2 reads it. Each handler then makes one call before clearing, and after rebuilding it runs a For Each over the pairs that sets Key.SelectedIndex to Value. I prefer this to keeping the two arrays and only moving the loop into the helper, because a dictionary makes the pairing explicit and the restore loop cannot index the wrong slot. Order is not important, since each assignment touches only its own list.

Edge cases carry over unchanged. If a list's text matches no item, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection, just as before. ToDictionary throws if a key repeats. The array holds distinct controls, so the only risk comes from a later edit that lists one twice, and failing loudly then is acceptable. The read still has to happen before the With blocks clear the items, and the call sits where the old loop sat.

Both handlers have to switch to the new helper in the same change, because the old name disappears. A test should pick non-default items in several of these lists, switch language both ways, and check that each SelectedIndex is unchanged. It should also check that a list with no selection comes back with none.